TreeCollection mishandles nodes that hold no value. Deleting by key and value should remove a node only when its value matches, with a null value matching only a value-less node. Contains should not report a match for a probe that carries a value when the tree's matching path holds none.

The existing tests for TreeCollection cover deleting by index and checking Contains against a probe, another tree and null. They never touch nodes created by Add(key, path) with no value. My guess is that the value comparison in Delete(key, value) and in Contains treats a missing value loosely, either as a wildcard or by comparing in a way that null never trips. Then Delete("d.k", "v") removes a value-less node, or Contains accepts a tree whose node has no value. I still need to check the comparison code itself.

The fix I want is a null-aware equality that treats null as a real value and not as "anything". A probe with a value must not match a value-less node, and a null argument must match only a value-less node. In the deletion test I add "d" with child "k". Delete with "v" has to leave "d.k" in place, and Delete with null has to remove it. For Contains, a fresh tree with only the path "user.name" and no value must not contain the probe.